When a saved design is deleted, its .homedesigner file stays on disk. A new design created later under the same name inherits the old contents instead of starting empty. When a design is renamed, only the label in the list changes. The saved data stays under the old name, so the renamed entry opens blank and the old file is orphaned. Deleting or renaming a design should carry its file along with it.

In DesignConfigController, the delete handler finds the selected row, meaning the one whose Button is not interactable. It calls DestroyImmediate on that row and then rebuilds the list. The rename handler overwrites the row's Text with uniqueSaveGame(renameSaveInput.text). Neither touches the file at persistentDataPath + "/scenename_" + name + ".homedesigner". The list's saveGamesList is meant to create an empty file only for entries that have none. A stale file left by a delete therefore gets picked up by any later design of that name, and a rename leaves the data under the old name.

I'll tie the file to the row. In delete, I call File.Delete on the row's path before DestroyImmediate, while the Text still holds the name. In rename, I compute the unique new name first, then File.Move from the old name's path to the new one, and only then update the Text. Doing it in that order means the old name is still readable when I build the source path. Using uniqueSaveGame before the move should avoid a collision with an existing file, but I should check that it also guards against names that only exist on disk. File.Delete is quiet if the file is missing. File.Move throws if the source is absent, so that case needs a look. Duplicate in FileManagementController should copy the file in the same spirit. Tests should pin down three things: after a delete and a re-create under the same name, the file is empty; after a rename, the new path holds the old contents and the old path is gone.